When matchmaking is cancelled and no opponent is found, the player lands on the SetupFailed menu and appears to be stuck there. Tapping Back on that screen should abort the failed setup and return to the Lobby. From the Lobby, Play should start a fresh search.

The existing test already drives matchmaking into a cancel with no opponent. It then checks that the game state is SetupFailed, that the SetupFailed menu is current, and that NetworkGameHandler.IsConnected is false. It never checks what the player can do next, so a dead end on that screen would go unnoticed. I'll extend this same test and rename it to say it covers the way back, rather than writing a new one. The setup steps are identical, and the recovery path only makes sense right after reaching that state.

The test should tap the Back button under SetupFailed. Afterwards the state should be Aborted and the current menu Lobby. Then it should tap Lobby/Play and confirm the Searching menu opens. That last step shows the aborted state does not block a new matchmaking attempt. If Back or the Aborted transition is not wired up yet, the handler code will probably need to change to match. That still needs a look.